Several things go wrong in the SmartView form. If a filter the server refuses makes a load fail, clearing the filter and pressing Refresh does not bring the list back. Refreshing a list that is both grouped and sorted can lose the user's sort. The View panel boxes also interfere with each other: unticking Columns hides the status tree too, and the status row stays open for a list with no statuses. Refresh should recover after a failed load and keep the sort and groups. Each box should show or hide only its own panel, and the visible panels should share the space.

Today the re-query path always calls SaveTempSettings before DisplayList. After a failed load, ClearData has emptied gridView1.Columns, so that call saves an empty layout over the good one, and the next load has nothing to restore. When the grid has no columns, I will skip the save and record only gridView1.ActiveFilterString in _currentFilter, so a cleared filter still reaches the query. Filters also stay disabled after a caught exception, because _disableFilters is only reset on success. ClearData should reset it as well, so that changing the filter queries the list again.

The sort is kept as SortedColumns[0].AbsoluteIndex. That is wrong in two ways. Grouped columns also count as sorted and come first, so index 0 can be the group column and not the one the user sorted. And the next query may return the columns in another order, so an index can point at a different column. I will change _tempSortColumn to a string holding FieldName, taken from the first sorted column whose GroupIndex is -1. The code that restores the sort probably looks a column up by this value, and it needs checking so it resolves the name against the new columns.

For the panels, checkViewPanels_EditValueChanged only looks at lists and columns, and it collapses splitContainerControl2 to Panel1 when Columns is off and Lists is on, which hides the status group with it. checkViewStatus_EditValueChanged only flips groupStatus.Visible. Row 2 of tableLayoutPanel1 is opened to 80 whenever a list has statuses and is only closed for non-SmartList types. I will move all of this into one ArrangePanels method that the three checkboxes share, and have DisplayRibbonForList and the status setup call it too. Status counts as shown only when its box is ticked and treeStatus has nodes, so a list without statuses has to clear the tree. Row 1, the trial-balance details row, also counts as lower content. When status is the only thing in the lower panel, it takes the full height; otherwise it is fixed at 80. The lower split panel closes only when columns, status and details are all hidden. The designer wiring must point checkViewStatus at the shared handler.

Tests should cover several cases. A refused filter followed by clearing filters and Refresh should give the full row count again. A grouped and sorted list should keep its descending sort and its group after Refresh. On a list with statuses, the Columns and Status boxes should each toggle only their own group, and row 2 should have height 0 when Status is off. Opening a list without statuses should leave groupStatus hidden and row 2 at height 0.